On the Alipay payment dialog, an empty or non-numeric payment amount throws an exception when the user confirms. The dialog should instead warn the user to fill in the amount, stay open, and put focus back on the amount field.

Right now the confirm handler checks the authorization code, then passes decimal.Parse(txt_付款金额.Text) straight into Frame.biz_移动支付.do_支付宝支付. If the text is empty or not a number, decimal.Parse throws, and the user gets a crash instead of a prompt. The existing comment on that call already notes this and says parsing uses the current culture. I'll parse with decimal.TryParse before the call. On failure I follow the authorization-code check just above it: show a MessageBox ("请填写付款金额！"), set DialogResult to None so the form stays open, focus the amount box, and return. The parsed value then goes to the payment call. This is cleaner than wrapping the call in try/catch, because a catch would also swallow errors from the payment itself.

TryParse still uses the current culture, so that behaviour stays the same. It only stops the throw. Zero or negative amounts still get through, and whether the payment call rejects them probably needs a look. A test should cover empty and alphabetic input: no payment call is made and the dialog stays open. A valid number should reach the call unchanged.